Several test classes each keep their own private copies of the same reflection helpers: calling a private method, reading a private field, and finding a tree node by item-name prefix. The copies have drifted apart, and DataTests reaches into ViewTests to borrow its Invoke. These helpers should be shared once for all test classes, so every test uses one consistent behaviour.

ConditionTests has its own private FindNode, and it calls bSave_Click through an inline GetType().GetMethod(...).Invoke chain. OptionsTests carries its own copies of Field and FindNode. DataTests has a Field that falls back to a property for WithEvents members, and it calls ViewTests.Invoke. UserTests has an Invoke that is a Sub, while the one in CodeAndStructureTests returns a value. I move Invoke, Field and FindNode into the shared TestDb module as Friend functions. Invoke takes a ParamArray and returns Object, so it covers both the handler calls with (Nothing, EventArgs.Empty) and the routine calls with no arguments. Field keeps the property fallback, because without it reading a WithEvents control would throw a NullReferenceException, since GetField finds no field by that name.

In ConditionTests I delete the local FindNode. The bSave_Click call becomes Invoke(cm, "bSave_Click", Nothing, EventArgs.Empty), which passes the same two arguments as before. The module now needs Imports System.Reflection. I should check whether ViewTests still defines its own Invoke. If it does, it should probably go too, so that the name has one definition. The existing tests, which save "seniors" and compare the stored body, should pass without change. That shows the shared helpers behave the same as the copies they replace.